The RTLSStart view models no longer build against the current RTLSLib. The library's error-code and result-flag enums use different member names now, and each view model still compares against an older name, and not the same one everywhere. In this view model, the checks for the DW1000 ranging role, ranging event, responder number and the configuration reads fail to compile. All success checks should compare against the library's present "no error" values. The three-level handling of error code, timeout and result flag, and the status and glow-state behaviour, must stay exactly as they are.

Each DW1000 request handler in this view model checks its result in three levels. It compares dw1000Result.KSRErrorCode with RTLSLib.tKSRErrorCode.None. If that holds and dw1000Result.Timeout is false, it compares dw1000Result.Result.KSRResultFlag with RTLSLib.tKSRResultFlag.Successful. Only then does it set a glow state such as SetRangingRoleGlowState, SetRangingEventGlowState or SetResponderNumberGlowState to OK. In relay mode it also checks that the reply came from the expected source before it updates fields. The pattern appears in six handlers here.

The cause is that the enum members these comparisons name do not match what RTLSLib defines today. The other view models show the same problem with other old spellings: KE_OK/KR_OK, NONE/RESULT_SUCCESS, and KSR_ERROR_CODE_OK/KSR_RESULT_FLAG_OK. Those are all being moved to tKSRErrorCode.KSREC_NoError and tKSRResultFlag.NoError. This probably means the library settled on one naming scheme and the callers drifted apart over time. So in this file I replace None with KSREC_NoError and Successful with NoError, and only that.

I thought about a shared helper, something like an IsSuccess check on ResultClass, to replace the repeated triple condition. The code suggests it, because every handler nests the same three ifs. I'm not doing that now. Each level has its own status text and its own glow-state branch, and the comments stress that a non-None error code means Result is never read, and a timeout means no flag is inspected. Folding the levels together would risk changing which status is published. A plain rename keeps the control flow as it is and is easy to review next to the other files.

The main risk is meaning, not syntax. I need to confirm in RTLSLib that KSREC_NoError is the error code the transport reports when a request went through, and that NoError is the result flag for a successful device operation. If either maps to some other member, for example a generic zero value that is also used for "not set", success paths could fire wrongly or never fire. I also want to check that no handler here relied on the old members' numeric values anywhere else, such as in a cast or a switch over the flag, and that the else branches that print the error code still format sensibly with the new names.

Other parts of the project have to move in step. The sibling view models need the same enum renames. The firmware-update view model also uses tDW1000Number.DW1000_0, which becomes DW1000A, and another uses tBackboneNodeState.ACTIVE, which becomes Active. Comments that mention DW1000_0/DW1000_1 probably also need a look so they match. After that, a full build should turn up any remaining stale member names in the files I haven't touched yet.

For tests, the first check is that the solution compiles. Beyond that, I want to pin down behaviour per handler. A result with KSREC_NoError, no timeout and NoError should set the matching glow state to OK and, where a source check applies, update the displayed values only when the relay source MAC and mode match. A result with any other error code should publish only the error-code status and never touch Result. A timeout should produce only the timeout status. A result with a non-NoError flag should reach the failure branch.